Each sound (right click, wrong click, game over, button click) adds another AudioSource to the manager's GameObject, so components pile up over a session. The static _AudioManager accessor also fails when no manager exists yet: it creates a new GameObject but still returns null, and each further call creates another one. That new manager has no sound button, so its startup would fail anyway. Sounds should play from one source per manager, and the accessor should return one working manager that can play sounds. Muting through the sound setting should still silence everything.

Right now every sound method (RightClickSound, WrongClickSound, GameOverSound, BtnClick) calls gameObject.AddComponent<AudioSource>() and then plays its clip with PlayOneShot. The comment even says so: each call adds another AudioSource. A long session therefore leaves the GameController with a growing number of idle AudioSource components, and none of them is ever removed.

The _AudioManager getter has a separate fault. When _audioManager is null it builds a GameObject named "AudioManager" and adds the component, but it throws away the result and returns the field, which is still null. As far as these lines go, only the setter writes the field. So a caller gets null back, and every later call builds another orphan GameObject. There is a second problem too. AddComponent runs Awake right away, and Awake reads soundBtn to swap its sprite. A manager made in code has no button wired in, so that line would throw.

For the getter, I'll store the result of AddComponent in _audioManager, so the first call creates the manager and later calls return that same one. For Awake, I'll keep setting AudioListener.volume from the "IsSoundOn" pref in both cases, but only touch the button's Image when soundBtn is not null. Scene managers that have the button keep their current behaviour.

For the sounds, I could add one AudioSource lazily and cache it in a field. The code already suggests a simpler path. If the class carries RequireComponent(typeof(AudioSource)), Unity makes sure a source exists on whatever GameObject holds the manager, including the one the getter creates. Then each method just fetches it with GetComponent<AudioSource>(). I still need to confirm that attribute is on the class, or add it. Without it, GetComponent returns null on the code-made object and the first sound throws.

Sharing one source is fine because PlayOneShot lets clips overlap. Each method still sets .clip before playing, which doesn't affect what plays. Muting works as before: TurnSoundOnOff goes through AudioListener.volume, which is global and covers this single source. I'll update that comment, and the ones on the getter and in RightClickSound, to match the new behaviour. Clips still load from Resources/Audio. A missing file still gives a null clip, and this change doesn't handle that.

The tests should pin three things. First, after a normal play sequence that triggers sounds, the GameController holds exactly one AudioSource. Second, with no manager set, reading _AudioManager twice returns the same instance. Third, that instance can actually play, so calling its BtnClick reports the ButtonClick sound. The existing sound-toggle checks on AudioListener.volume and the IsSoundOn pref should keep passing unchanged.